When a decrypt or encrypt run fails or is cancelled partway, whatever file was already sitting at the destination gets destroyed. A wrong password, for example, wipes an existing output that the user meant to keep. An existing destination should stay untouched unless the operation completes. A failed or cancelled run should leave no half-written or stray files in the folder.

Right now Process opens dest directly with FileMode.Create, which truncates any existing file the moment work starts. On failure, the finally block deletes dest whenever done is false. So a wrong password or a cancel both clobbers the previous contents and then removes the file. The only real fix is to never touch dest until the work has succeeded. Tightening the delete condition wouldn't help, because truncation has already happened by then. I'll write to a temporary file beside dest, named from dest plus Path.GetRandomFileName with a .tmp suffix, and open it with CreateNew so it can't reuse an existing file. Only when done is true do I call File.Move(temp, dest, true) and report FileEnds. The finally block then deletes temp if it is still there. After a successful move it won't be, so the cleanup can stay unconditional. Keeping the temp file in the same directory probably keeps the move a rename on the same volume.

Tests should pin down three things. A wrong password leaves a pre-existing destination with its old content, and the folder holds no leftover temp file. A later correct decrypt replaces it with the real data. A cancelled run leaves only the original files in the directory, by count.